The method block's code mixes plain LINQ projection calls with the sequence helpers the project already uses in the same chains, such as the concatenation and pointer-array helpers, so the same kind of step reads differently from line to line. The handler that looks up the block's method when its class or method name changes packs everything into one dense conditional, which makes it hard to see that nothing is looked up until both names are known. I want this code to read consistently and the lookup to state its intent plainly, with no change in behaviour.

Right now the method block projects sequences with Select in four places. It builds the call arguments from the trailing parameter connections plus the defaults, reading empty values from the context. It turns the method's parameters into an array of their names. It maps each default-value key to a predicate that matches connections by text, using explicit type arguments. In the second output pass it wraps each default key in a new Connection. Around these calls sit project helpers like ForConcat, PointerArray, CloneList and CombineWhile, so Select is the odd one out. MethodBlock_Changed resolves classType through Utility.FindType and then sets method with one ternary: null if either classType or methodName is null, otherwise GetMethod with public, static, instance and ignore-case binding flags.

For the projections, I'll use a small sequence extension in the same namespace that takes a converter and yields each converted item in order. It simply delegates to Select, so deferred evaluation, ordering and results stay the same. Its generic parameters are the source type and then the result type, the same as Select, so the explicit string and Predicate<Connection> arguments carry over unchanged. The Cast and ToArray after that call stay as they are. I still need to check that no other Convert extension is in scope that could make these calls ambiguous.

For the handler, I'd rather not keep the ternary and just add a comment. I'll reset method to null first, return early when the class or method name is missing, and only then call GetMethod. The result is identical in every case: a stale method never survives a name change, and classType is still assigned before the check. The lookup itself is untouched, so it matches names case-insensitively, and overloaded names still behave as GetMethod does.

Tests should pin down that nothing changes. The argument array should keep its order, with context values filled in for entries without a value. The parameter-name array should match the method's signature. Output selection in both passes should be the same as before. The method should be null when the class name doesn't resolve, null when the method name is unset, and found regardless of case when both are valid.